The progress callback in HostContext is named as if it only serves Microsoft Store updates, yet the website-installer download path reports progress through it too. The name should describe what it actually does, so readers don't assume it is Store-specific or create a duplicate.

Today HostContext has a private method, OnStoreUpdateProgress(String stage, double progress), that posts progress to the UI thread through ui.Post. Two paths use it. One passes it to MicrosoftStoreClient.DownloadAndInstallUpdates. The other passes it to WebsiteUpdateClient.Download when downloading the installer from the website. The "Store" in the name is misleading for the second caller. Someone editing the website flow might think the handler is Store-specific and write a separate one, or change it assuming only Store updates reach it.

I'm renaming it to OnUpdateProgress and updating both call sites. The body stays as it is, because the handler's job is already source-agnostic. I could split it into one handler per source, but nothing here calls for different behaviour, so that would only duplicate the ui.Post logic. The method is private, so no code outside this class can refer to it. The compiler catches any missed reference, and behaviour does not change, so there is nothing new for a test to pin down.